The card ability menu does not work on the current board. When you open it on a card with three usable abilities, it breaks, because it only knows where to place one or two choices. It also still uses the old shortcut properties to reach the cancel plane's collider and renderer. The menu's choice cards have no names that say which ability they are. The menu should handle one to three choices, run on current Unity, and give each spawned choice card a clear name.

Right now Start builds mLocs as a jagged array of size 3. Row i holds i saved transforms, read from children named "MenuLoc" + i + "-" + j. So there are only layouts for one and two choices, and a three-ability menu has no row to index. The board builder is going to create MenuLoc1-0 through MenuLoc3-2 under the menu object, looping i from 1 to 3. Start therefore has to allocate four rows and loop while i < 4 so it picks up the three-choice layout. Row 0 stays empty, as before. ShowMenu and HideMenu toggle cancelPlane.collider and cancelPlane.renderer. I'm switching these to GetComponent<Collider>() and GetComponent<Renderer>() rather than caching references. Those shortcut properties are obsolete on modern Unity, the builder adds the components at setup, and a cached field would need its own wiring.

I'm also setting each instantiated choice's name to choices[i].name, the texture's name. Right now every clone gets the default prefab clone name, which makes the menu hard to inspect and find by name. An edge case to keep in mind: if a texture fails to load, choices[i] would probably be null and the name assignment would throw. The loader in CardScript only logs on failure, so that needs a look. A test should open the menu with one, two and three choices and check that each card lands on MenuLoc{n}-{k}. It should also check that the cancel plane's collider and renderer turn on when the menu shows and off in HideMenu.